The members of AssetPipelineDbModel have names that don't say what they do. The property that exposes the case-and-file context is called ExcludeMapping. The interval getter and setter are MapMapping and CreateMapping. The methods that return the INSERT column list and the matching placeholder list are CustomizeMapping and ListMapping. Anyone reading the pipeline scheduler or the insert code has to open the model to find out what each call returns. I want these members renamed to describe what they hold or produce, and every caller updated to match, with no change in behaviour.

Right now AssetPipelineDbModel keeps a private Context named caseAndFile and exposes it through ExcludeMapping. The scheduler code uses that property for queue de-duplication, as the key for the keyed lists, and for setting CustomerPackConfig. The nullable interval is read through MapMapping, which the failure path falls back from to one minute, and written through CreateMapping. CustomizeMapping returns the thirteen INSERT column names. ListMapping returns the placeholders in the same order, with StageStatus fixed to Handling and FailedAttempts fixed to 0. None of these names matches what the member does, and the doc comment on ListMapping even has to point back at CustomizeMapping by that misleading name.

I'll rename them to CaseAndFile, Interval / SetInterval, and InsertColumns / InsertValues, and rename the setter's parameter from config to value. I'm keeping the method form for the interval rather than turning it into a property, because callers already use the call syntax and the scope should stay a pure rename. The doc comment tying placeholder order to column order has to name InsertColumns.

Every caller has to follow. That covers the scheduler's enqueue filter, stop handling, dequeue, failure update and file lookup. It also covers the keyed-list builder in the watcher and the AssetPipelines INSERT builder. Since the members are internal, I still need to check the rest of the assembly for other references. The INSERT SQL text must come out exactly as before. A useful test is to build the statement for a new pipeline and check that its columns and values are unchanged, with Handling and 0 still hard-wired.